The configuration tracker currently files change handlers under each configuration type's GUID instead of under the type itself. Two distinct configuration classes whose GUIDs coincide therefore probably share one handler list. A change to one type could then reach handlers written for another, or a registration could be filed under the wrong type. We want a handler registered for a configuration type to run only when a configuration of exactly that type changes. This matters now that the server is started and driven end to end, where several configuration classes are live at once.

Today ConfigurationTracker keeps its _registeredHandlers dictionary keyed by Guid. The register method stores each handler under configurationType.GUID. The notify path looks up newConfiguration.GetType().GUID and, if that key is present, runs every callback in that list with the old and new configuration. The identity of a handler's target therefore depends entirely on what Type.GUID returns. That is a COM-oriented value, not a statement of type identity. Types can carry an explicit GuidAttribute, and it is probably possible for distinct types to report the same value. When that happens, handlers for one type fire for another, and a callback that expects a particular configuration class receives something else.

The straightforward fix is to key the dictionary on the Type object itself. Type equality is exactly the identity the tracker wants, so the declaration, the constructor, both lookups in the notify path and all three uses in registration all change from Guid to Type. The class summary should also say the handlers are keyed by the type. I do not want to compare full names or derive some other string key. That would recreate the same ambiguity across assemblies, while the runtime already gives a precise key. Anything else that relied on the GUID key, such as callers or tests, still needs a look.

Behaviour that stays the same: the lookup still uses the exact runtime type, so a handler registered for a base type or interface is still not called for a derived instance. Registering the same handler twice still makes it run twice. An exception in one handler still stops the rest. A test should register handlers for two distinct configuration types, change one of them, and confirm that only its own handler runs, in registration order.